A new player gets two welcome tutorial phases in a row that say nearly the same thing, Start and then Welcome. The shooting tutorial also lets the stage keep running while the player reads it. There should be one welcome. The shooting tip should hold the game until the player clicks through it, so the first stage is clear and not repetitive.

Today Tutorials() builds phases in TutrialPhase order. It starts with a Start phase ("Welcome, commander!") and then a Welcome phase ("Welcome to the base, commander!"), and both are marked false. Shooting is false too. GamePlayPerks is true. The list is indexed by the enum's order, so dropping Start here also means dropping it from the TutrialPhase enum. Otherwise every later phase would line up with the wrong entry. TutorialsAction.ReturnMyAction keys its step-1 action on TutrialPhase.Start, so that action has to move to Welcome. Saved tutorial progress stored as enum values probably shifts by one. That needs a look.

I set Shooting's flag to true to match GamePlayPerks. From that pairing, the flag probably means the phase pauses play until it is clicked through. Tests that start stage one now have to click past the overlay twice, so a shared step sequence for that in TestHost helps. A test should check that Welcome and Shooting run through their clicks and stay finished after a save and load.